The message dialog helper only lets callers wait until the dialog closes. It never tells them which button the user pressed. So a caller cannot act on a choice such as Yes or No, and tests cannot check a dialog's outcome. Callers need to learn which button closed the dialog, or that none did.

Today ShowMessage builds a StackPanel with the message and one button per entry in buttons. Each button's Click handler just closes msgBox. The method awaits ShowDialog on the desktop main window and returns a plain Task, so the caller learns nothing about the choice. I want it to return Task<string> with the text of the button that closed the dialog. I'll keep a local clicked, starting at null, that each Click handler sets to its own buttonText before closing. Then the method returns it after the await. This is simpler than building a result through ShowDialog's generic overload with Close(result).

Null covers two cases. One is the window being closed without a button. The other is no desktop lifetime, where the dialog is never shown. Existing callers that just await should still compile, but I should probably check whether any need updating to use the result. A test should click a named button and assert the returned text, and also check that closing the window another way gives null.